Several test classes each carry their own copies of the same host command sequences: opening a saved game from the start screen, saving a continued game from the menu, and saving a new game under a typed name. The copies drift. Their trailing waits differ and the paths are retyped everywhere. One shared definition is wanted, so a UI path change means one edit.

Today the shared Host helper offers NewGame, NewSave and Run. Each test class retypes the menu save (MenuBtn, then SaveBtn, then a wait of 6). The new-game save also sets the tips InputField to a name such as "walker", "camp" or "road" and clicks OkBtn. The continue sequence sends ToFile and picks GameFile(Clone) before StartBtn. Each class then tacks on its own wait: 9 in one, 10 in others, and 10 plus "show" in the world test. I'll put the menu save and the continue sequence in Host as static arrays, and the named save as a method taking the name. The continue sequence stops after StartBtn because the wait for the game scene differs by caller. Each caller appends its own wait, so current timings are kept.

Callers then shrink to Host.Continue.Append(...) and Concat(Host.MenuSave). Several classes also build their own "camp" save lazily. That probably belongs in a shared Saves.Copy helper, which needs a look. The tests should behave exactly as before, with the same command order and waits.